Saving an inspection, or updating ids after Sync, can fail with "database is locked" if a corrective-action status or criticality lookup ran first. Those lookups read one row and leave their reader open, and closing the connection does not seem to free the file. Writes should succeed after such a lookup, and the tests should run with the app's real connection options so they catch this. Separately, a rejected send to the server should not then report "Sent".

The status and criticality lookups open a connection in a using block, call ExecuteReader, read one row and never dispose the reader. The program's connection comes from the ExSurveyInspectionDB string in App.config. The test harness does not use that string: TempDatabase builds its own "Data Source=...;Version=3;", so tests never run with the options the program actually uses. I could wrap every lookup's reader in a using, but the promise I want to keep is that closing the connection frees the file no matter what callers forget. Whether it does depends on the connection options, so I'll make TempDatabase open the exe config of the DataAccess assembly, read ExSurveyInspectionDB, and override only DataSource. Which option in App.config needs to change probably still needs a look. The test inserts a status row, opens a reader on a connection in a using block, and asserts Read is true. It then asserts that ExecuteSQLParameterized updating that row returns 1. GC.KeepAlive on the reader keeps a finalizer from releasing it early and hiding the bug.

In the send handler, a non-success response shows "Error" with the status code and reason phrase, then falls through. It goes on to show "Sent, Data Sent to Server" and enables and selects the details tab. Returning right after the error message stops that. I'll also reword the comment so it says the success message follows only an edit or an add the server accepted.